Asking the object pool to take down a given number of ghosts currently takes down fewer than asked, and it skips some ghosts along the way. It should take down exactly that many ghosts in list order, still leaving the currently clicked ghost in play.

DownGhostByInt walks InGameGhost by index and sets IsInvoke to false on each ghost except the one whose ThisMomentID matches ClickGhost.Instance. For that ghost it bumps n so that it does not count toward the total. Turning a ghost off recycles it, and recycling removes it from InGameGhost while the loop is still running. The next ghost then slides into the slot that was just handled, and i++ steps past it. InGameGhost.Count also shrinks, so the bound `i < Count` ends the loop early. In practice roughly every other ghost gets skipped, and fewer than n go down when n is more than about half the ghosts in play.

I'll loop over a snapshot, a new List copied from InGameGhost. That keeps the indices and the count stable no matter what the IsInvoke setter does to the real list. Going backwards would also avoid the skipping, but it would take ghosts from the wrong end. Patching i after each removal would tie this loop to exactly when and how the setter removes a ghost. The clicked-ghost n++ rule stays as it is.

A test should put several ghosts in play, with one of them clicked, and call DownGhostByInt(k). It should check that exactly k other ghosts go out of InGameGhost, that the clicked one stays, and what happens when k is larger than the number of ghosts.